When a scripted run calls a public method with an argument that cannot become the parameter's type, such as a bare number for a Vector3 or a value too large for an Int32, the run should say so and carry on. Today such input is not reported cleanly like other mistyped commands.

The harness's call command already reports an unknown method or a wrong argument count, such as "GameEndManager has no public gameEndedByFall taking 1 arguments", and the run goes on. Once a method matches by name and count, though, the text arguments are probably converted without a check. A single number given for Rigidbody.AddForce's Vector3, or 1e20 given for TimeManager.startCountDown's Int32, then likely throws and ends the run instead of yielding a message. I want conversion failures caught where each argument is converted, reported as "<text> is not a <TypeName>" using the parameter type's short name, with the call skipped.

Overflow counts as a failure here, not only text that fails to parse, so 1e20 must not be clamped or wrapped into an Int32. The test extends AMistypedCommandOrNameIsSaidAndTheRunGoesOn with both calls. It expects "5 is not a Vector3" and "1e20 is not a Int32", in order, before the start click still reports "currentGameState = RUNNING".